The drawing helpers of UserRoofComplete (the border, rafter and roof-beam brushes, and hiding the side view) go through ActiveRoofelement. The other parts of the class address the roof under other names. Drawing or hiding the side view should always act on the roof element control the user control actually hosts. It should not depend on a separate reference that may be Nothing or point somewhere else.

Right now getBrushBorder passes ActiveRoofelement to ColorSameBrush. getBrushRoofbeam and the rafter brush check ActiveRoofelement.DachModus for Strangverschaltung, and seitenAnsichtAusblenden calls seitenansichtAnzeigen(True) on it. The comments already warn that ActiveRoofelement must be set before drawing or a NullReferenceException follows. Elsewhere in the partial class the same roof is reached as Roof, roofInc or UserRoofCompleteDataSaveLoad, and the drawing panel as PanelZeichenflaeche. Those parts are moving to RoofElemente1 and RoofFrame. If this file kept ActiveRoofelement, the brushes could read DachModus from a different object than the KeyDown handlers, which also test RoofElemente1.DachModus.

So I point these four call sites at RoofElemente1 and don't keep a second reference in sync. As a hosted control it probably exists from construction on, which removes the "must be set first" trap. The comments that still name ActiveRoofelement need a look. I also need to check that ColorSameBrush accepts RoofElemente1's type and that seitenansichtAnzeigen exists on it. The logic stays as it is. In Strangverschaltung mode both brushes return ColorInvert whatever p_Selected says, and otherwise they go by the selection. A test should pin that mode switch for both brushes. It should also check that seitenAnsichtAusblenden reaches the hosted control, and that drawing straight after construction does not throw.